Tapping a component in a test currently means copying the same private helper into each test class. PicnicTests and TouchGameTests both carry an identical copy. Tests should be able to tap a component through the shared play harness, so this logic lives in one place and new tests don't paste it again.

Both PicnicTests and TouchGameTests define a private static Tap(Play, Component) helper. It asks play.host.ScreenPoint for the component's gameObject position and then sends "tap x y" through play.Do, returning the log string. The two copies are identical. Any new test that needs a tap would probably paste a third one, and a change to how taps are issued would have to be made in every copy.

The Play class already wraps the host and Do, and it offers higher-level helpers like Answer. Giving it an instance Tap(Component) method fits that pattern better than a static utility class. It also drops the redundant play argument at every call site. The body stays the same, so behaviour doesn't change. Callers that use the returned log, such as the Assert.Contains checks in TouchGameTests, still get the same string. I'll delete both private copies and rewrite the call sites to play.Tap(...). The existing assertions on positions, animations and log contents already cover this, so I don't need new tests.